In the Stm27 detail section of the XML load class, the local variable that holds the year and expiration values is named `timemad`. The name is unclear and says nothing about what it holds, which is a date string before and after conversion. I want it renamed to something that plainly says "date", so the next reader can follow the block. The generated XML must not change.

When the `DSP` marker matches, the block opens a `Detail` element and declares a string. It fills that string from `newArray[i+1]`, converts it with `fc.fConviertedd_mm_YYaCCYY_MM_DDE` using "2040" as the reference year, and writes it as `Stm27_Year`. It writes columns A through D through `c.Formatint`. Then it reuses the same string for `newArray[i+6]`, converts it the same way, and writes it as `Stm27_Expiration`. The string only ever holds a date, but the name `timemad` does not say so. That is the whole problem: readability, not behaviour. I'm choosing `fecha` because it fits the Spanish naming already used in the file's helpers. I'm keeping the single reused variable rather than splitting it into separate year and expiration variables. That keeps the edit to a rename and leaves the existing comment about the "2040" reference accurate.

The variable is declared inside this `if` block, so its scope ends with the block. I still need to check that no other line inside that block refers to `timemad`, so every use gets renamed and the build does not break. The column writes, the column-D total added to `adds[1]`, and the conversion arguments all stay exactly as they are. A test should feed a known DSP row and confirm that the `Stm27_Year`, `Stm27_Expiration` and column elements are byte-for-byte identical to the output before the rename.